When a particle is emitted, it is aged by the leftover time of the frame. If that catch-up time runs past the end of its first keyframe, the particle is dropped, even though later keyframes remain. It should instead move on to its next keyframe, as a live particle does. It should be dropped only once its keyframes are used up. Otherwise emitted particles vanish and child emitters are lost.

Right now a new particle gets its first keyframe from NextKeyFrame. Then ProcessLifeTime advances it by the leftover dt. If that returns false, the particle is not counted and no child emitter is added through birthLayer.AddEmitter. The comment calls this intended: a child emitter is made only if the particle has not reached the end of its first keyframe. That differs from live particles, which go on to their next keyframe when a segment ends. So a large dt, or a short first segment, silently discards particles that still have keyframes left.

The fix is to keep calling NextKeyFrame while ProcessLifeTime reports no time left. After each advance, I call ProcessLifeTime with 0 for the new segment. The particle is discarded only when NextKeyFrame returns false. I assume ProcessLifeTime carries the overshoot forward, which is why 0 is passed rather than dt. That still needs a look. The other layer updaters have the same emission block, so each gets the same loop. A test should emit with a dt longer than the first keyframe and check that the particle survives in a later keyframe with a child emitter. It should also check that a dt beyond all keyframes still drops the particle.